Callers reach the shared localisation manager, and other shared managers such as the global event notifier, through a generic accessor called `RenteZo<T>`. The name is unclear and says nothing about what the type does. Anyone reading the record panels (base game, free game, gamble and jackpot pages) has to look up the type to learn that it just hands out a single shared instance. The accessor should go by the plain name `Singleton<T>` everywhere it is used. Every record page must still show the same titles and win lines as it does today.

Every text on these record panels goes through `RenteZo<LocManager>.GetInstance().GetText(...)`. This covers the base-game title and win line, the free-game title, round, win, red-envelope and extra-game lines, the gamble title and win, the jackpot title, win type and amount, and the free-spin bonus and count lines. `HighlightPayLine` uses the same accessor to reach `Get<FiveDragonNewLoc>()` and read the wild symbol. The code works. The trouble is the name: `RenteZo` tells a reader nothing, and these calls sit on almost every line that builds UI text.

The fix is a straight rename of the accessor's type name to `Singleton<T>` at every call site, and nothing else. The call shape `GetInstance()`, the keys passed to `GetText`, the `string.Format` arguments, and the `mp.bds` wrapping on gamble, jackpot and free-spin amounts all stay exactly as they are. The free-game `TotalWin` stays unformatted, the `RedEnvelopeTimes > 1` check stays, and the fixed `1` for `AddSmallGame` stays. Those are existing behaviours. A rename is not the place to change them, so I touch none of them.

I considered two other routes. One is to keep `RenteZo` and add an alias. C# `using` aliases cannot name an open generic, so I would need one alias per closed type, which spreads the clutter around instead of removing it. The other is to pull `GetInstance()` into a local or a field in each method, since many methods call it several times in a row. That is a refactor with its own risks, for example caching an instance before it exists. It would also mix a behaviour question into what should be a mechanical change. Renaming in place keeps each line's meaning identical and makes the change easy to review.

A few spots need care. The jackpot pages nest two calls inside one `string.Format`, one for the format string and one for the dragon-name key computed from `34 + record.DragonIndex - 1`. Both have to change, or the line mixes the two names. `HighlightPayLine` chains `.Get<FiveDragonNewLoc>()` after `GetInstance()`, and that chain has to survive as written. Several methods appear twice in near-identical form (`ShowGambleWin`/`ShowGambleWinAmount`, `ShowFreeSpinBonus`/`ShowFreeSpinResult`, and the two jackpot and gamble page builders), so I have to catch both copies.

This file is not the only user. The Evrolia and Lorvivio record items and the Game21 history view use the same accessor for `LocManager`, and Game21 also uses it for `GlobalEventNotify.Subscribe`. All of them have to move in the same change, or the build breaks. The generic type itself also has to be renamed or declared under the new name. Where and how it is defined still needs a look, along with any reflection or string-based lookups that might refer to it by name. After the edit I will search the whole project for any remaining `RenteZo` reference.

A test should pin down that nothing visible changed. The project must compile, and no `RenteZo` reference may remain. For each page type (base, free, gamble, jackpot), the title and the ordered win-info lines built from a fixed record must match what they are today. That includes the round line coming before the win line on free-game pages, the line-number suffixes, and the jackpot win-type text picked by `DragonIndex`. A check that `Singleton<LocManager>.GetInstance()` returns the same instance on repeated calls would confirm the renamed type still acts as a single shared instance.